The pickup script keeps its own "already collected" state on top of freeing itself once the player collects it. That extra state makes the pickup logic harder to follow. It should go, while each pickup still grants its currency or health exactly once.

Right now `_PhysicsProcess` returns early when `_collected` is true. Otherwise it finds the first node in the "Player" group and bails out if that player is null, invalid or dead. Once the pickup is collected, it sets `_collected`, reports the currency and health to `WaveManager.Instance?.OnPickupCollected` and calls `QueueFree()`. The flag only matters if the same pickup runs another physics step after it has already queued itself for freeing. I am dropping it and treating `QueueFree()` as the end of the pickup's life, so the method just does its checks and, on collection, reports and frees.

The edge case I still need to look at is whether several physics ticks can run in one frame before the queued free takes effect. If they can, collection could fire twice. `IsQueuedForDeletion()` is the check to fall back on if that turns out to be possible. A test should pin down that one pickup adds its `Amount` once and calls `OnPickupCollected` only once, even across repeated physics steps.